The test suite never checks that the "Печать заявления" (print the application) action works on an issue-blank-to-manufacturer statement opened from the list. I want coverage that opening record 1000000301 shows the stored applicant and that printing actually produces the application document. Without it, a regression in printing would go unnoticed.

The existing tests in this class open the list with MainWinForm.OpenIssueBlankToManufacturerStatements, select a row, and drive the form through Dialogs.Run with a Closing callback. I follow the same pattern: select "1000000301", click "Просмотр", and inside the callback read the bound "PhysicalSurname" editor and trigger printing. Opening Word during a test run is not acceptable, so I set WordHelper.OpenDocuments to false. After printing, I read WordHelper.LastSaved to learn which file was produced.

The print button is a DevExpress BarItem held in a private field, biPrintStatement. No helper clicks bar items by caption the way Dialogs.Click clicks buttons, so I get the field by reflection and call PerformClick. That ties the test to the field name, which is fragile, but it is the most direct route.

The test should pin down two things. First, the loaded surname equals "Смирнов". Second, the saved file name starts with "Print76IssueBlankToManufacturer", which shows the correct template was used. At the end I close the list so later tests start from a clean state.